In the final step of the export wizard, clicking Next to open the output folder crashes the app if the folder was never created, which happens when every file failed before being written. It should quietly do nothing instead of ending the program.

In step 4, the Next handler calls Process.Start with UseShellExecute on OutputSettingsVM.OutputPath, then calls UpdateFooterInfo. The comment says the button is enabled once the export reports completion or after a cancel. Completion does not mean any file was written, though. If every file failed before it was written, the output folder was never created, and the shell launch throws. Nothing catches that exception, so the program ends.

The other Open methods swallow launch failures, so I wrap the call in a try with an empty catch to match them. I considered checking Directory.Exists first, but the shell can fail for other reasons too, and staying consistent with the existing pattern is simpler. UpdateFooterInfo still runs afterwards either way. A test should confirm that step 4 with a missing OutputPath does not throw and still updates the footer.